Two print requests that arrive close together can both come out with the same barcode. The reason is that the shared CellNumber.txt gets overwritten before bartend has finished reading it. Each request to /mes/print should print exactly the code it was given, even when requests overlap.

Right now PrintCode writes the code into CellNumber.txt under the template folder and starts bartend with Process.Start. It returns without waiting for bartend. The existing comment already admits the problem: the next call can rewrite the file while bartend is still reading it. The same fault can also appear within a single instant, because two callers can enter PrintCode on different threads and overwrite each other's file before either bartend launches.

I'll serialize the method by marking it MethodImplOptions.Synchronized and waiting on the process with WaitForExit. With both in place, the write-then-print sequence runs alone from start to finish. A per-call temp file would avoid the lock. But the CellNumber.txt path is part of what the station test expects bartend to receive, so I keep the shared file. One trade-off is that a stuck bartend now blocks every later print. The comment needs to change to match the new behaviour. The test should fire two concurrent prints with different codes, check that both return null, and check that bartend was invoked with each code.